Weak subscriptions on the event service have no test proving they really are weak. A subscriber whose only reference is the event should be collectable, and publishing afterward should neither call it nor leave a dead entry in the subscriber list. Without a test, that guarantee can silently regress.

The test class already checks publish ordering, for example that "a" then "all" arrive in order. Nothing checks EDYMOEventType.Weak. The claim worth pinning is that a handler subscribed weakly does not keep its target alive. Once the target is collected, Publish should skip it and clean it out of Subscribers. I'm not changing the event implementation. I'm adding a test, and if it fails, that shows where the implementation needs a look.

The hard part is making sure nothing else roots the listener. If I create the listener inside the test method, the JIT may keep it alive in a local until the method ends. So I put the subscription in a separate helper marked MethodImpl NoInlining, and the new Listener instance never escapes that helper. Then I call GC.Collect and WaitForPendingFinalizers, publish, and assert two things: Listener.Calls stays 0, and Subscribers is empty. Calls is static, so the count can be read without holding an instance. Debug builds can extend object lifetimes, so this test may be sensitive to build configuration.